Code that ports the grid strategy refers to order-status and open/close names that the Flight.Base enums don't define: WaitingForOpen and Sending for order status, and CloseHis for offset. That code won't compile until these names exist. They should resolve to the matching existing values, with no new states.

The order-status enum in Flight.Base already carries a lot of aliases for names that different adapters use. Inserted, PartialDealed and Rejected each have several spellings. The offset enum works the same way, with OPEN, CLOSE and RequestDefault. The incoming code wants WaitingForOpen and Sending for an order that isn't in the market yet, which is the same meaning as New. It also wants CloseHis for closing a historical position, which is CloseYesterday. I'll add these as aliases, not as new numbered members. A new number would turn up in stored or serialized values and in switch statements that don't handle it.

One edge case: because the values are equal, converting a number back to a name or calling ToString may give any of the aliased names. Code that compares by value is fine. Code that compares by name string would probably need a look. A test should pin WaitingForOpen == New, Sending == New and CloseHis == CloseYesterday.